Typed contact commands such as touch and leave still fire while the game is paused. In Unity, no contacts happen while Time.timeScale is 0, so a paused chopper can still rack up collisions in the simulation. Contacts should be refused while time is stopped, with a clear error.

Contacts only occur when a command names them. Before resolving the objects involved, the function checks that a chopper exists, and if there is none it writes "error: there is no chopper in this scene" and returns false. Nothing checks Time.timeScale, so after "key P" pauses the game, "touch Obstacle" still produces a collision. This differs from Unity, where physics callbacks stop when timeScale is 0. The fix is to refuse early: right after the chopper check, if Time.timeScale == 0f, write a distinct error and return false, before the collider is fetched. I compare against exactly zero because slow motion should still allow contacts. I also update the header comment to say so.

The test should pause, wait, then try both touch and leave. It should get the paused error twice and a collision count that stays at 0. Separately, the level pieces get colliders, and each touch should count once.